In the equipment lookup, the local holding the result of normalizing the prefab name is called `fileKey`. That suggests a key taken from a file, when it is really the normalized lookup key. Please rename it so the name says what it holds and readers are not misled. Behavior must not change.

The lookup method passes `prefabName` through `ResistanceUtils.NormalizePrefabId` and stores the result in a local named `fileKey`. It then does an ordinal, case-sensitive `_map.TryGetValue` on that key, with no fallback to the raw name. On a miss it returns a fresh all-zero triple. The surrounding comments already say "normalized key" and explain that a raw-named entry is found only if normalization produces that exact key. Only the variable name disagrees with them, and "file" hints at an origin the value does not have.

I am renaming the local to `normalizedKey` in both its declaration and its single use in `TryGetValue`. Nothing else refers to it because it is method-scoped, so no other code needs to change. The miss path, the comments and the lookup semantics all stay as they are. Since behavior is identical, no new test is needed. Existing tests of exact hits, normalized hits and misses should pass unchanged.